Rune chests only treat an item as a rune if its name has been registered by hand in the currency set, so the tests have to seed a made-up "$rune_a" name before they can run. That does not match the real game, where the runes are items such as "$item_rune_lesser". The rune chest should recognise the game's actual rune items on its own, without any registration, so that counting, taking and quick-stacking runes work for players as they are and the tests exercise real item names.

Today the storage tests wrap two scenarios in a Currency helper that adds a name to RuneChest.Currencies and removes it again on dispose. The rune prefab is built as "RuneA" with the shared name "$rune_a". Without that registration the rune chest would not see the item as a balance at all. So the tests prove the chest works only for names someone has added at run time, and say nothing about whether the game's own runes are covered.

I want RuneChest to know the real rune item names by default, so "$item_rune_lesser" counts as a currency with nothing extra set up. The other option is to keep the registry empty and have the mod fill it at startup. That would leave the tests depending on the same kind of manual seeding that hides this gap. Building the default set into RuneChest itself fixes the cause. The exact list of rune tiers, and whether Currencies stays open to additions, still needs a look in RuneChest. Either way the default must not be something the tests have to undo.

In the tests I change the constant to "$item_rune_lesser" and the prefab name to "RuneLesser". I drop the Currency helper and its using blocks, which probably leaves Undo with no other callers to check. The Runes helper still filters balances by m_shared.m_name == Rune, so it should now count lesser runes with nothing registered. The two scenarios then pin down that the Runeheim QoL and Seneal UI paths count, take and store real runes. Azurite dust and glyph alloy should still not be treated as currency.